In the device editor, the code that shows a protocol's custom property page, hands its controls back afterwards, and creates the media property pages uses placeholder local names, `tmp` and `tmp2`. These names say nothing about what the variable holds. That is confusing in code that moves controls between a form and a panel and that drives COM property pages through several calls. I want these locals to have names that say they are a property page, so the code reads clearly. Behaviour must stay exactly the same.

Three places use placeholder names. LoadCustomPanel takes a Form from m_ProtocolCustomPages at m_CurrentCustomPage and calls it `tmp`. It stores it in CustomPanel.Tag, sizes it to the panel, and moves its controls across one by one, always taking index 0. The reverse method casts CustomPanel.Tag back to a Form, again named `tmp`, moves the controls home, and writes the form back into its slot. The media page code creates a COM object from a CLSID and casts it to IPropertyPage as `tmp2`. It then calls SetPageSite, SetObjects and GetPageInfo on it, adds it to m_MediaPropertyPages, and calls Activate and Show. In every case the object is a property page, so `page` is the accurate name. The nearby comments already talk about the page ("The size reported by the page is used").

I'm choosing a pure rename rather than restructuring. For example, I could have the reverse method read the Form straight from m_ProtocolCustomPages instead of from Tag. That would change what the code relies on and is outside the scope. I'll keep the Tag round-trip and the write-back into the same slot as they are.

Scope needs care. Each `page` is a local inside its own method body, and the media one lives inside the loop over CLSIDs, so reusing the same name is fine. I still need to check that none of these blocks already has a variable, field or parameter called `page` that the new local would shadow or clash with. `act2`, `typ`, `rect` and `info` stay unchanged. Every use of `tmp` and `tmp2` in these blocks has to be renamed, including the ones inside the while loops, but not the cast feeding SetDevice, which goes through CustomPanel.Tag. A compile check will catch anything I miss, because a leftover `tmp` would no longer resolve.

No behaviour changes, so no new test is needed. Still, a manual pass is worth doing: switch to a protocol custom page and back, and confirm its controls return to the form. Then open the media settings and confirm the COM property pages still activate and show. Existing tests of the editor, if any, should keep passing as they are.